The CLI tests check command output with long runs of separate Assert.Contains calls, one per expected fragment. This is repetitive and hard to scan. Line-ending normalization is also sprinkled ad hoc wherever an expectation spans several lines. I want a compact, uniform way to say "this output shows all of these fragments" that behaves the same on every platform.

Across HistoryTests, RunEngineTests, DiscoveryTests, TimelineTests and SnapshotTests, each test runs a command through work.Cli and then asserts two to four substrings one at a time. Where an expected fragment contains "\n", the test calls ReplaceLineEndings("\n") on the output first, but only at those call sites. Forgetting it would probably break on Windows. The pattern repeats in every test file, so a string extension, output.Shows(params fragments), is the natural fit. It reads as one statement and keeps the Assert.Contains semantics of "each fragment appears somewhere", without ordering. It can also report every missing fragment in one failure instead of stopping at the first.

Line endings should be handled in exactly one place. I plan to normalize the Out that the workspace's Cli helper returns, so plain Assert.Contains calls like the drift and flaky ones can drop their ReplaceLineEndings too. Checks that aren't substring checks stay as they are: Assert.Equal on exit codes, EndsWith, Matches and DoesNotContain. The helper itself should be pinned down: it passes when all fragments occur, it names every absent fragment when it fails, and multi-line fragments still match after CRLF output is normalized.